The assembler scan that tallies per-item production rates in slices checks its stopping point twice: once in the loop and again to decide whether to resume next time. Both checks repeat the same three-part bound. I want one shared bound so they cannot drift apart.

Right now the scan over `system.assemblerPool` stops when `system` is null, when `cursor` reaches `system.assemblerCursor` or the pool length, or when `budget` runs out. Right after the loop, a second condition repeats the same null, cursor and length tests to decide whether to return early and carry on in a later slice. Both places have to agree exactly. If one gets edited without the other, the scan either folds partial `sums` into the item figures or returns without ever finishing. I'll compute the end once, as the smaller of `assemblerCursor` and the pool length, or 0 when there is no factory system. Then both the loop and the early return test only `cursor < end`. That needs `System` for `Math.Min`.

The edge cases should behave as they do now. A bad `index` or a null `factorySystem` gives an end of 0, so the loop is skipped and the code goes straight on to the item totals. A pool shorter than `assemblerCursor` still caps the scan at the pool length. A test should cover both of these, plus a scan that spends its budget partway through, returns, and resumes from the saved `cursor` with the same totals.